The wireless diagnostics screen decides whether to fill the signal-level column for keyfobs, keypads, zones, sirens and repeaters by comparing the device version against a bare decimal literal, 3.01010001E-08m. That literal appears five times. It is unclear what it means, and every copy has to be kept identical by hand. I want that threshold to have one named definition that says what it gates, with all five places using it. The screen's behaviour must not change: the same devices still show or blank the level cell exactly as they do now.

Today each wireless device section on this screen checks `_screenDeviceVer >= 3.01010001E-08m` before it links the level cell. The keyfob, keypad, zone, siren and repeater sections each do this, and the keyfob loop's Linkage call reads from `GetKeyfobSignalLevel`, for example. Below the threshold the cell stays grey and blank, which the comments say. The comments also say the keypad threshold is "the same version threshold as for keyfobs", and that agreement is only enforced by repeating the literal. The scientific-notation decimal tells a reader nothing about which panel version it stands for, and a typo in any one copy would silently break that one device type.

I'm pulling the value into a single named member, `PanelVersionSupportWirelessDevicessSignalLevel`, and using it at all five comparisons. It needs to be defined once in this class or somewhere it can reach, presumably as a `decimal` const holding exactly 3.01010001E-08m so the comparisons stay `decimal` against `decimal` with no conversion. I still need to check whether a similar constant already exists elsewhere in the project before adding another. A shared version-check helper would be an option, but the comparison is a single `>=`, so naming the value is enough. I'm keeping the name as it is, even with the doubled "s", because the name has to be consistent and that matters more than the spelling.

Nothing else in these sections should move. In the repeater section the version check sits outside the allocation check, while in the zone and siren sections it sits inside `IsExists`, and I keep that ordering exactly. A test should cover the boundary. A device version equal to the threshold populates the level cell, and one just below it leaves the cell blank, for each of the five device types. That confirms the constant's value matches the old literal to full decimal precision.